The import mapping dialog spells the duct-type marker "MEPCurveType" out by hand in several places, and it writes the inch and millimetre to feet factors as bare numbers. If one copy is mistyped or drifts from what the rest of the add-in uses, duct-type mappings stop being recognised or stored, or imported lengths come out wrong. The dialog should take these values from the project's shared constants so there is one definition of each. There is also some small dead code to clear up. Behaviour must stay exactly the same.

This dialog uses the string "MEPCurveType" in FamilySymbolName to mean that an imported item maps to a duct type and not to a family symbol. The literal appears when a family symbol lookup is skipped during load, twice in setItemNode when it picks the tree group and the node name, and as the third argument to MappingFamilyDictionary.DimensionMappings when a curve type is assigned. The OK handler also sets ImportCmd.DrawingFeetFactor from two bare numbers, 0.08333333333333333 for inches and 0.0032808398950131233 for millimetres, depending on importInchValueCheckBox. Nothing here is broken yet. The risk is that these values live in several places, and the marker especially has to match whatever other code writes into FamilySymbolName and uses as a dictionary key.

The project already has a Constants class, and I plan to use Constants.MEPCurveType, Constants.InchesToFeet and Constants.MillimetersToFeet. Before I rely on them I still need to check that they exist there with exactly these values. The marker must be the exact string "MEPCurveType", because stored mappings are keyed by it through DimensionMappings, and a different spelling would quietly orphan existing duct-type dimension mappings. The factors must equal 1/12 and 1/304.8 to double precision, or imported geometry shifts slightly. I could keep a private const inside the dialog, but that only moves the duplication. The shared class is where other code most likely reads the same values, so it is the right single source.

While I am in here, I am also making two small cleanups. In the loop over existingElements, the local string name set from el.Name is never read, so I am deleting it. That removes one property read per element and changes no outcome, since nothing uses the value. The parameterless setItemNode stores the selected item in a local only to pass it on, so I am passing importedFamilyItemList.SelectedItem as ImpItem directly. That is the same call with a null result when nothing suitable is selected, just as before.

I am leaving the structure of the comparisons alone. The load check still compares with != and the setItemNode branches still call Equals on FamilySymbolName, so the way they deal with a missing name is unchanged. The comments beside these spots explain the meaning of the marker and the unit factors, and they stay accurate. The arithmetic example in the factor comment still holds for the same values.

For tests, the main thing to pin down is that Constants.MEPCurveType equals "MEPCurveType" and that the unit constants give 24 inches as 2 feet and 610 mm as about 2.0013 feet, matching the comment. A check at the dialog level should confirm that assigning a curve type still clears and refills the dimension mapping under the same key. It should also confirm that selecting a duct-type item still expands the node for its profile shape, and that the inch checkbox still switches DrawingFeetFactor between the two values.